Reopening the worker build menu or the building selection panel shows stale entries: old buttons and description labels pile up, so "Build Mine (10g)" or "Buy Worker (5g)" appear twice. Leaving a menu should clear its generated entries so each reopen starts clean.

When the state changes away from SelectWorker, the code first calls BuildLayout.SetActive(false) and only then looks for Buttons and Texts to destroy. GetComponentsInChildren with no argument skips inactive objects. Because the layout was just deactivated, it finds nothing, and every generated button and description label survives. SelectBuilding has the same fault with SelectionLayout. I could move the SetActive(false) call after the cleanup, but passing includeInactive true makes the cleanup work whatever the panel's active state is, so I'll do that at all three call sites.

The skip-first logic for the header Text and the NewConnectionButton exclusion stay as they are. Now that inactive objects are included, I should check that the header is still the first Text returned. A test should open a worker menu, switch to a building, then reopen the worker menu and assert exactly one "Build Mine (10g)" line and one "Digs" description line. A second test should reopen the building panel and expect a single "Buy Worker (5g)".